In the device buffer memory monitor, the word count computed for a selected cell range is sometimes wrong. It goes wrong when the selection's first cell does not map to a device number, or when devices are narrower than a word and the range does not sit on word boundaries. The number of words read or written should cover every device in the selection.

Right now, when a range list exists, I take the top-left and bottom-right cells and turn them into device numbers with CnvToDeviceNo. The boolean result of that call is ignored, so if the top-left cell does not map to a device (probably a header or spacer column), devNumStart stays 0 and the count comes out far too large. If that first conversion fails, I can retry one column to the right, leftIndex + 1, which keeps the fix small and local. Probably that neighbouring cell is always valid, but I should confirm it in the grid layout.

The formula (devNumEnd - devNumStart + 1) * DeviceBitCount / BitsOfWord only counts bits. It truncates, and it ignores where the range falls within words. For bit devices whose range straddles a word boundary, it undercounts. Working out the word index of the first bit and of the last bit, then subtracting and adding 1, gives the true span.

Tests should cover: a 1-bit device range that is aligned, one that crosses a boundary, and one inside a single word; word-sized devices, where the result should equal the device count; and a selection whose first cell fails conversion.